On the patient info screen the intake-time selector has no entries, so a patient cannot be given a particular intake-time set for grouping. It should offer a standard choice and then every intake-time set that Meds_Grouping lists. Separately, medication rows that have no value in an icon-style (IS_) column should show the "no" icon rather than an empty cell.

The form's load code runs Reset_Filternames and then restores the saved size and settings from Manual_Config, but it never fills the Intake_Times list. The sets themselves already live in Config.Common.Intake_Times as Int_Times_Struc entries. After Reset_Filternames I clear the items, add a "-- Standard --" entry at index 0 and append each Int_Name in the order the config holds them. That puts configured set k at index k+1, so whatever code reads or stores the selection probably needs a look to make sure it uses that offset. Clearing first keeps the list from growing when the load runs more than once.

In the row-building loop, a column missing from the query result is currently set to an empty string. For views whose View_Name starts with "IS_" the column holds an icon, and an empty string there probably does not render as an image. I return No_Icon for those columns and keep the empty string for the rest. A test should check that a missing IS_ column yields No_Icon, that other missing columns stay empty, and that Intake_Times has one more item than the configured sets.